When the band verification dialog is up, tapping outside it or pressing back dismisses it with no answer, so the pairing flow stalls. Also, when a band is rejected, the scan restarts on the old tracker object instead of a fresh one, so finding another band is unreliable. The flow should always get an explicit answer, and should rescan cleanly after a rejection.

The verification dialog asks the user to pick Yes, No or Cancel, and every branch of the flow depends on that answer. Right now the dialog can be dismissed without any of the three buttons firing, so nothing runs and the user is stuck on the scan screen. I will make the dialog non-cancelable so one of the three buttons is the only way out. I am not adding a cancel listener because the existing Cancel button already covers going back to Settings.

In the rejected-band branch, pivotalTrackerIdentifier is stopped, disconnected and closed, then ScanningDevice is called while the field still points at the closed instance. The comment even says the identifier is kept and reused. I will set it to null before ScanningDevice runs so a new one is built. I still need to check that ScanningDevice really creates one when the field is null, and that nothing else reads the field in between. A test should confirm that choosing No leads to a new tracker instance and a new scan, and that back or an outside tap does not close the dialog.